Java lets a field or constant share its name with a method of the same class, but C++ does not. Today the converter emits both under the same name, so the C++ it produces fails to compile whenever a Java class has, for example, a field `size` and a method `size()`. When such a clash exists, the field or constant should get a distinct name, and every use of it in its class should follow. A member whose name other code depends on, such as one that overrides, must keep its name. A qualifier that names the class being converted, or a base class that declares the member, should be dropped.

Right now the type registry `_g3980` only knows type declarations. `Types` maps a name to an `ElvaLin_g3921`, and the one lookup checks the type-parameter count. Nothing records which methods, fields or constants a type has. So when code refers to a bare name, the converter cannot tell whether it also names a method. It also cannot tell whether a qualifier like `Box.size` points at the current class or at a base class that declares the member. That missing knowledge is why clashing names pass through unchanged.

My plan is to keep member information in this registry, in three dictionaries keyed by the type's qualified name ("Outer.Inner"): `Methods`, `Fields` and `Constants`. I am keeping constants apart from fields because static final members are treated differently, and the resolver can ask about each kind on its own. The current class comes from `Copyright_LorriVik_g3856._g3857`. Its `_g2719` already holds the qualified name. I need to add the simple name `ElvaLin_g571` and the type parameters `ElvaLin_g2701` there, so `_g2878` can recognise either spelling as "this class" and inheritance can skip type parameters. A small generic `FindMember` covers the current-class lookups `_g2893`, `_g2894` and `_g2883`. I will add overloads without the out parameter for callers that only need a yes or no.

Inherited members need a walk over base types. `Types` is keyed by simple name while the member maps use qualified names, so `_g2863` first turns the key into a type name with `TypeParser._g2980`. That helper probably reduces it to the simple name, and I still need to confirm how it handles nested names. The walk puts the base class first, then the interfaces, and recurses into each. It skips names that are type parameters of the starting type, since `class Foo<T> extends T`-style references are not real bases. It also skips names already collected, by comparing `_g198` rather than relying on `HashSet` equality; `_g195` probably has no value equality. The same check stops diamonds and cycles from recursing forever. Recursion passes "" for type parameters, which is a simplification I accept for now. `_g2884` uses the walk to find an inherited constant. `_g2880` uses it to decide that a base-class qualifier can be dropped, but only when that base actually declares the name.

For overload-aware decisions I am adding `_g2867`. It treats null lists as empty, requires equal counts, and otherwise delegates to `ParameterTypeMatcher.HasMismatchedArgument`, passing a throwaway `ElvaLin_g176` built from the parameters. Zero arguments against zero parameters is a fit, which also covers fields and constants.

The registry is a singleton, so state leaks between conversions and tests. `ClearMembers` empties `Types` as well as the three member maps, and the registration pass calls it before filling everything again. Around it, `ElvaLin_g176` needs `NewName`, a private flag and the rename helpers. `ElvaLin_g3901` needs the fixed-name flags. I also need a `_g3925` constant type. The registration in `JavaTypeConversion` walks every type, splits field declarators, and classifies static final members as constants. `NameConflictResolver` then uses all of this to decide the renames.

The test should pin the three behaviours together. A field marked `_g3904` (overrides) keeps "count", and the reference instead gets "count_conflictsWithMethodName" in the qualifier. A plain field "size" is renamed through `NewName` and its qualifier stays empty. A qualifier "Box" that names the current class is cleared. It must restore the singletons in a `finally` with `ClearMembers` and blank the current-class fields, so other tests are unaffected.